The voice chat test is flaky on a loaded machine. It checks how many 10 KB voice blocks a roughly three-second recording gets split into, and it only accepts ten or eleven. A slow machine records a little longer and yields more blocks, so the test fails even though chat works. It should pass in that case too.

The test presses the voice button, releases it, and waits for U2GS_ChatVoice and U2GS_ChatInfo. It then matches the server log after `mark` against `m_count=1[01] m_index=1`, so the block count must be exactly 10 or 11. How long the recording runs depends on how quickly the press and the release get handled. A busy test host lets more 16 kHz audio pile up, so the count can exceed 11 and the assertion fails even though the upload is fine.

I'm keeping the lower bound at ten, because a short count would point to a real fault, and loosening the upper digit to `[0-9]`. That accepts 10 through 19. It still catches a broken split, and it still catches an absurd block count or a recording that never stops. I'm not rewriting the test to drive recording time off a fake clock, because that would mean changing code outside this file. The test must still require channel 1 and index 1, and the comment should explain why the counts vary.